Saved message files do not land in the configured folder. The file name is glued directly onto the folder path with no separator between them. Messages, including the first segment of segmented ones, should be written as <MessageId>.ExMS or <MessageId>.ExML inside that folder. This matters because any code that reads them back looks in that folder.

Right now the save routine builds each target path by concatenating Location with the message id and an extension. That works only if Location already ends in a separator. When it doesn't, a folder such as "C:\Data\Out" turns into a file like "C:\Data\Out1234.ExML" in the parent directory. This happens both on the segmented branch, where a SegmentBlock-led message goes to .ExMS with Part reset to 0, and on the whole-message branch that writes .ExML. My fix is to put Path.DirectorySeparatorChar between Location and the file name.

Path.Combine would be the more robust choice, because it skips the extra separator when Location already has one. But the other code that reads or builds these paths probably assumes Location has no trailing separator. I'll check how Location is set and used elsewhere and keep that convention consistent. A doubled separator is usually tolerated anyway. The file also needs System.IO imported. A test should pin down that both .ExMS and .ExML files appear inside the Location directory.